The popover screen states for stashes, bandit camps, siege camps and paladin castles fail to line up with the touch interface accessor. Their scout and info click handlers store the result of `InterfaceMgr.Instance.GetTouchInterface()` as a `TouchInterfacePanel`, but that no longer matches what the accessor returns. Other callers, such as the mail widgets, use yet another name. Every caller should hold the accessor's result under the type it actually returns, so the code builds and reads consistently. The popovers should behave exactly as before: scouting and help still open reversibly and return to the popover.

In this file, each map popover has small click handlers: stash, bandit camp, siege camp and paladin castle. `btnScout_Click` fetches the touch interface from `InterfaceMgr.Instance.GetTouchInterface()` and calls `ChangeStateReversible` with a `ScreenState_SendScout` for the own selected village and the target `villageID`. `info_Click` builds a localised help string and pushes a `ScreenState_HelpPopup`, again reversibly. Both handlers declare the local as `TouchInterfacePanel`.

That declaration is the problem. The accessor's return type is being settled on one touch interface type. Elsewhere the same call is stored as `TouchUI`, for example in the mail widget's folder-open, forward, reply and new-draft handlers. So the callers disagree with each other and, probably, with the accessor itself. Once the return type is fixed, a `TouchInterfacePanel` local either fails to compile or relies on a conversion nobody intended. I plan to declare these locals as `TouchInterface` to match.

I could use `var`, which would avoid the question entirely. I prefer an explicit type because the codebase uses explicit types at these call sites, and readers should see which object owns `ChangeState`, `ChangeStateReversible` and `ChangeStateNested`. Casting to `TouchInterfacePanel` is the wrong move. The screen-state hooks such as `EnterState`, `ExitState`, `PerTickUpdate` and `PerFrameUpdate` still receive a `TouchInterfacePanel`. That shows the panel and the interface are distinct things, and the hooks' signatures stay as they are. Only code that goes through the accessor changes its declared type.

This touches more than this file. The capital-view and village-settings handlers need the same retyping. The mail widget moves from `TouchUI` to `TouchInterface`, and its using block looks like it can lose some namespaces it no longer needs. I still need to confirm those namespaces are really unused before dropping them. New screen states, such as the connecting animation, wall placement and castle edit menu, call `GetTouchInterface().ChangeState(...)` directly and need no local at all. I should also search the project for any remaining `TouchUI` or `TouchInterfacePanel` locals assigned from the accessor.

Behaviour must not shift. The reversible transitions are the point of the comments in the stash handlers: backing out of the scout screen or closing help returns to the popover. The change is declaration-only, so the calls and their arguments stay identical. A test should mainly confirm that the project builds. Then, for each popover type that has them, pressing scout should open the send-scout screen for the right village and pressing back should return to the same popover. Pressing info should show the correct localised help text and closing it should return to the popover. The siege-camp popover has only the info handler, so it needs only the help check.